The UI tests each start their own UI thread to run a modal piece of the program. That does not work well once several tests need to create controls and touch them on the same thread. The installer test should run on one shared UI thread for all tests, and it should still confirm that the program shows its instructions and then exits when the box is closed.

Today the installer test calls UiHelper.StartUi, which gives it a fresh STA thread running SetupForm's Main through reflection. It then looks for the message box, closes it with box.Invoke, and asserts that the thread joins within 5000 ms. The helper is moving to a single long-lived host form on one STA thread, with Run, Begin and WaitForForm all going through it, so StartUi is going away. After that, the thread is no longer the test's to join. Main runs as a nested call inside the host's message loop, and that thread lives on for the other tests.

So I queue the Main call with Begin, which returns at once, and put a ManualResetEvent at the end of the delegate. The event is set once Main returns. I close the box through UiHelper.Run and wait on the event with the same 5000 ms limit. The test still pins down the box title, the thumb-drive text, the version string, and that Main returns after the close.